When one Swiss ST26 writer instance writes two DNC files one after the other, the second file also contains the tool articles from the first file. Each written file should contain only its own tools, so that reusing a writer gives correct output.

Right now GetFileContent builds each file in a fresh StringBuilder, but tool text goes into the m_ToolArticle field. When _ToolArticles is non-null, that field gets GetTools(_ToolArticles) appended to it. Nothing ever empties it, and the existing comment says so. So one writer used for a second file carries the first file's tools into the second output. I'm fixing it by clearing m_ToolArticle at the start of GetFileContent, before the loop over _File.Programs. A fresh builder per call would also work, but clearing keeps the field and its later use as they are. Clearing once per file, not once per program, keeps the tools of every program within a file together, which seems to be the intent.

I'll reword the comment so it says the field is cleared per file. A test should write two different files with the same writer instance and check that the second output holds only the second file's tools.